The installer's logging wraps constant messages in string.Format with no arguments. This adds noise and is a maintenance hazard if a message ever contains braces. Plain string literals should be logged instead, and the output text should stay exactly the same.

In the app download flow, three session.Log calls pass a fixed message through string.Format with no format arguments. They are "Apps download start", "No apps were found" and "No key found in installer name", each with the TOOlS4BIM DOCK prefix. With no placeholders, the format call returns the same text. It is just redundant work and the kind of thing analyzers flag. It is also fragile, because a future message containing a brace would throw a FormatException. I pass the literals straight to session.Log and keep the wording unchanged, including the odd "TOOlS4BIM" casing, since anything that parses the logs may depend on it.

This is part of a broader tidy-up. Elsewhere I am inlining a pointless local used for a key-found log, using a discard for an unused out parameter, and dropping ToString on values that are probably already strings. No behaviour should change. Tests are hardly worth writing here; at most, a test could pin down that the logged text is identical.